Statement pages appended after the current page come out without a page header, and their introduction is built from empty information, so the reader can't tell which form the statements belong to. The description passed in is used only for the bookmark. Appended statement pages should carry a page header and an introduction that names the form, using the same description the bookmark already shows. This makes the added pages self-explanatory when someone reads the printed or paged-through document.

Today `processStatements(Container, Supplier)` builds the report by calling `FpsAdditional.createReportWithHeaderAndIntro` with a null header and an introduction generated from `FpsInformation.EMPTY`. The supplier is only consulted afterwards, when the bookmark is added, through a `(string)` cast of `description.get()`. So the pages get no header and an anonymous introduction. Only the bookmark knows what the statements are about.

I want to resolve the supplier once, near the top of the non-empty branch, into a string via `java.lang.String.valueOf`. That way a null or non-string value becomes text instead of failing the cast. The same string then feeds both the introduction and the bookmark. I'm renaming the parameter to `information` so the local can be `description`. For the header I'll pass `FpsAdditional.PAGE_ONLY_HEADER`. For the intro I'll wrap the description with `FmtText.literal` rather than build an `FpsInformation`, because a plain form name is all there is to show. Whether `generateIntroductionWithInformation` accepts that formatter and how `PAGE_ONLY_HEADER` renders still needs a look in `FpsAdditional`. The empty or null `statements` guard stays as it is. The supplier is now called before the writer runs even when the output has no bytes, which seems harmless.

A test should append non-empty statements with a known description. It should check that the page text includes the header and that description, and that the bookmark title still matches it. A second case should cover a supplier returning null, expecting the text "null" rather than an exception. Empty statements must still append nothing.